The fever item burst does not produce the item spawns it should. After a fever tap, items should appear one per configured span across the whole burst, so the randomly drawn item count actually lands in the player's item total.

Right now the burst draws itemInsCount from INSTANTIATE_FEVER_ITEM_COUNT and starts an iTween value tween from 0 to itemInsCount. Its duration is itemInsCount * INSTANTIATE_FEVER_ITEM_SPAN_TIME. So the tweened value is measured in item units while the clock runs in seconds. The update callback probably reads the value as elapsed time and compares it against the span. If so, the value only reaches itemInsCount, which throws the spawn count off unless the span happens to be 1. The fix is to make "to" match "time", so the value runs in the same units as the duration.

I could instead change the update callback to read the value as an item count. But the comment notes those callbacks are found by name through SendMessage, so I'd rather leave them alone and fix only the one argument. That callback's logic still needs a look to confirm it expects time.

The test harness also has to build the fever tap canvas realistically. Its AnimationController has no mini-game controller, and its DestroyObject is the canvas itself. A test should run the fever button through the talk and the tap, then wait out the burst. It should check that there is no exception, that FeverCount drops to 0, and that CurrentItemCount ends in the expected range.